In AdsAdapter, CanPlayVideo and IsGiftAdAvailable each carry their own copy of the same try/catch. An exception from the ad network is logged as an error and treated as "not ready". I want that rule written once, so the two readiness checks can't drift apart and any future yes/no query to the network gets the same handling. The public behaviour and the log text must stay the same.

Right now CanPlayVideo calls the virtual DoCanPlayVideo inside a try/catch, and IsGiftAdAvailable does the same with DoIsGiftAdAvailable. Each one catches Exception, logs "[Ads] " plus the method name, ": " and the exception with Debug.LogError, and returns false. The blocks differ only in the delegate they call and the name in the message. I'll move them into one private static helper. It takes a Func<bool> and the label to log, and both public methods delegate to it, passing their Do* method as a method group. The Do* methods stay virtual, and subclasses keep overriding them as before.

I'm keeping the label as an explicit string, not deriving it from the delegate's method name. That way the log text stays exactly as it is now. The helper needs the Func delegate type, so I have to check that the using directives cover it; Exception is already in use, so System is probably imported. A test should use a subclass whose Do* methods throw and check that each public method returns false and logs the matching "[Ads] CanPlayVideo: " or "[Ads] IsGiftAdAvailable: " prefix. It should also check that true and false pass through unchanged when nothing throws.